The Time tab's "Set date/time" button does nothing when clicked, and the tab never shows any clock. The button should set the selected recorder's clock to the PC's, over either Ethernet or serial. While the Time tab is open, it should also show the PC's current date and time next to the recorder's, so users can see whether the two agree.

Today uxSetDateTime_Click is an empty handler, so the button does nothing. I want it to do what a save already does to the recorder's clock. For a network recorder I call DVR.Command.SetDate(). For a serial one I open the controller, call SetDateTime, and close it again. If no device is selected, GetSelectedDevice fails and nothing happens.

For the display I add a one-second System.Timers.Timer at form setup. Its SynchronizingObject is the form, so Clock_Elapsed runs on the UI thread and can set labels directly. It is added to components so it gets disposed with the form. The handler always updates uxPCDate and uxPCTime. It reads the recorder's RTC only when tabTime is the selected tab, commsBusy is false, and the selected device is serial and opens. Otherwise the recorder labels show dashes. That keeps polling out of other transfers and tabs.

The RTC reply uses a fixed "HH:mm:ss-dd/MM/yyyy" format, so the reader should parse it exactly with the invariant culture rather than with the PC's locale. If parsing fails, rtc stays at MinValue and the labels show dashes. A test should pin that startup with no recorder still runs the timer without error.